While a tutorial step waits for the player to read it and tap, the game keeps running behind it: the plow keeps pushing and the shake meter keeps filling. Steps after the first should pause the board until they are tapped through, and the game should run at its usual speed again afterwards. The speed test should check this as a player meets it, driven by taps, not by reaching into private game state.

Right now the game speed test uses reflection to read Main's private m_game_speed. It sets the speed to 0.5 and then to 3 (capped at 1), calls pause() and resume_default_game_speed(), and measures how far the pusher moves in a wait. That checks GameSpeed on its own, but nothing in play ever pauses it. Tutorial steps shown for reading leave the board running. I am fixing that by marking each tutorial description after the first with m_pause_while_active. When a section hides its screens, a paused screen calls resume_default_game_speed. The section also hides its screens from OnDestroy, so a section closed early (the Menu closes every dialog) does not leave the game frozen.

I want the test to follow the player's path. One tap at 320 300 lands in the lower middle of the screen, where the section's collider now sits. It should bring up TutorialSection1/Step2. Over "wait 1" the ShakeMeter value read from "show" must not change, and the pusher must not move. Two more taps probably finish the section. After them, the meter should rise by 19 to 21 in one second and the pusher should move again. A small meter helper around GameSession.Shown keeps those reads short. The reflection import and the speed-scaling checks go away, because only reflection could reach them.

Other things change with this. The notice widget and its prompt colliders move so a tap at that spot reaches the tutorial. The UI camera's near clip lets stacked dialogs show. Section progress is saved only when the section is finished, not whenever it closes. One tutorial test switches to a tap, and the other still clicks the section but covers the Menu closing it unfinished.